The org card print preview creates a fresh bold or regular Font each time it formats a centered heading or a bullet line in the result text box, and none of these fonts is ever released. On cards with many lines this leaks GDI handles. The preview should reuse its fonts and release them when the form is disposed.

Right now SelectCenter and SelectBullet each build a new Font from rtbResult.SelectionFont, bold or regular, on every call. The RichTextBox copies the style into its own formatting rather than taking ownership of the Font object, so every call leaves an orphaned GDI font. Nothing disposes them, and they pile up for every line the preview writes. I'll keep one bold and one regular Font as form fields, create each lazily the first time it's needed from the current SelectionFont, and reuse it afterwards. Creating them lazily keeps the same base family and size the code uses today, without touching the constructor. The limit is that later calls won't follow a change in the base font, which seems fine here.

Dispose already cleans up components and calls base.Dispose. I'll release both fonts there when disposing is true, null-safe, because either may never have been created if the preview was closed early. A test should show that repeated formatting reuses the same Font instances and that disposing the form releases them.